In the Inventory hotkey reassignment and key-use code, some local variables have names that say nothing: `pls` holds the ID of the inventory item matching a hotkey's remembered item name, and `utem` holds the name of the key being used. That makes these methods hard to read and review. I want them renamed to descriptive names that say what they hold, so the code is easier to maintain. Behaviour must not change. The hotkey matching, the charge check, the "USED" notice text and the item removal should all work exactly as they do now.

In the hotkey loop, for each slot n from 1 upward whose stored name in hotKeyItemNames equals itemName, the code scans arrays.inventoryItems. It records the iD of any entry whose item name matches, along with that item's charges. If an ID was found (not -1) and charges are above zero or ignoreCharges is set, it calls AssignHotkey. The variable holding the ID is called `pls`, which hides that it is a sentinel-initialised item ID. In UseKey, `utem` is the item's name, fetched dynamically, cast to string, upper-cased and joined with " USED" for SpawnNoticeText. I'll rename `pls` to `foundItemID` and `utem` to `itemName`. Both are locals, so nothing outside these methods can depend on them.

I'm keeping the change to pure renames. `pleez` is just as opaque, and so is the dynamic GetProperty plumbing, but rewriting them into typed access would risk changing behaviour through casts, boxing or null handling. That belongs in separate work. One thing to watch: the hotkey method already has an `itemName` identifier in scope, used in the equality check against hotKeyItemNames[n]. I should confirm it is a parameter of that method only, so reusing `itemName` inside UseKey doesn't shadow or collide with anything there. The scan keeps its existing semantics. It doesn't break on a match, so the last matching inventory entry wins, and the -1 sentinel test stays as it is.

There is nothing else to update, because the names are method-local. A test, if I add one, should check that reassigning hotkeys still assigns the matching item's ID only when charges are positive or charges are ignored. It should also check that UseKey still shows the upper-cased name followed by " USED" and removes the item.